When multilanguage mode is off, a business policy node's display name is looked up under the wrong metadata type. It uses the persisted-renderer type instead of the business-policy type. As a result, translated policy names stored for policies are never found, and the tree shows the stored fallback name. The policy node should resolve its localized name under the business-policy metadata type.

The constructor sets displayName in one of two ways. In multilanguage mode it calls GetStringMetadata with policy.Guid and "DisplayName". Otherwise it calls the overload that takes an eMetadataType, the "policyDisplayName" key, policy.Id and policy.DisplayName as the fallback. That overload is given eMetadataType.ePersistedRendererGuid, which probably names a different entity kind entirely. So the lookup by numeric Id probably misses every time and returns the fallback. The fix is to pass eMetadataType.BAPOLICY instead. A similar mistake is being corrected for task display names, which move from CoreTasks to TASK, so the same pattern of a wrong type constant probably appears elsewhere and is worth a scan. I keep the multilanguage branch, the key and the fallback as they are. I also keep the re-encoding of the new name that follows.

A test needs a resource catalog fake that records its arguments. With MULTILANGUAGE off, the test should assert that GetStringMetadata receives BAPOLICY, "policyDisplayName" and the policy's Id, and that the node shows the returned text. It should also check that the fallback name is used when no translation exists.